When activity filtering reads case properties and a FaultException is raised, the check that decides whether to swallow it depends on the current culture's number formatting. On some locales the expected fault code is not recognized and the fault is rethrown instead of ignored. Recognition should work the same regardless of the user's regional settings.

Today, when activityFilter and its Case are non-null, the code reads case properties inside a try block and catches System.ServiceModel.FaultException. It compares caseFilteringEx.Code.Name with -2147199983 formatted using CultureInfo.CurrentCulture, and rethrows on a mismatch. The code name is probably produced invariantly on the service side. A culture whose negative sign is not the ASCII hyphen-minus, or which formats negative numbers differently, yields a different string. The expected fault then fails to match and is rethrown. Formatting with CultureInfo.InvariantCulture makes the comparison locale-independent. That is the smallest fix, and it keeps the current string comparison.

The surrounding comment says "current culture" and has to say "invariant culture". The rest of the behaviour stays the same: any other fault is rethrown, and a swallowed fault leaves isCaseReference and isCase as they were. A test should run the path under a culture with a non-ASCII minus sign, throw a fault with code name "-2147199983", and check that it is swallowed. It should also check that a different code is still rethrown.